In the pump service wizard form, the external set-value (ExSol, EEP 8757) and external pressure (ExSen, EEP 8759) parameters both end up in the external-maximum-pressure combobox. Their own comboboxes stay empty or wrong. Also, the PID P-gain min/max check uses the raw value, not the sign-corrected one. So a negative gain can be wrongly accepted or rejected. Each value should show in its own control and be validated correctly.

When the form loads the external signal settings, the set-value branch builds tempExtSetValueParameter from corePump.AnalogInputSource. The pressure branch builds tempExtPressureParameter from PumpPressureSignalType. Both then pass their parameter to WizardHelper.AddParameter2Combobox with cbExtPressureMax as the target. This is almost certainly a copy-paste slip. The max-pressure combobox gets the wrong entries, and cbExtSetvalue and cbExtPressure never get theirs. The fix is to target cbExtSetvalue and cbExtPressure in each branch. I still need to check whether cbExtPressureMax is filled somewhere else, because it should keep only its own parameter.

For the PID P gain, the code builds a sign-corrected tempPidP, masked as a short. It feeds the step-resolution check tempPidP divided by Teiler, but CheckMinMax gets the raw PID_P. A negative gain stored as an unsigned 16-bit value would look like a large positive number against nupP's bounds. I'll pass tempPidP to CheckMinMax and update the comment so the two checks agree. I'm leaving Teiler out of the min/max call on purpose, since the raw PID_P wasn't divided either. I should confirm that nupP's limits are in raw units. Tests should check that each combobox receives its own parameter, and that a negative P gain like 0xFFFF is bounds-checked as -1.